The generic result type used for every service call has an unreadable name. That name shows up in every cast, return and alias across the codebase, which makes calling code hard to read and review. Give the type a clear, descriptive name and update all of its uses consistently.

Right now this file casts the value returned by `._xx__x__xxx__xx__xxxxxx_(false)`-guarded `______xxx__xxxx____xxx_(` call to the generic result type, with `___xxx_xxxxx_x__xx__x_xx` as its argument. It then checks the outcome. The wrapper type's name says nothing about what it is. The same name appears in casts, static factory calls for failure and early-exit results, and a `ResponseFactory` using-alias in several files. I'm renaming the type to `ServiceResult`, which describes what it carries: data plus errors from a service call.

A rename is better than adding more using-aliases in each file. Aliases would leave the bad name at the definition and split readers between two names. The rename has to reach every reference at once, including fully qualified ones, short ones resolved through a using, and generic arguments nested inside other generics. Otherwise the build breaks. There should be no change in behavior. The test is simply that the solution compiles and the existing service tests still pass.